Each site's test class keeps its own small browser helper. These helpers include a Browser in the admin and shopping tests. They differ in how they keep cookies, follow redirects, fill forms, post uploads and read mail. Some tests can't check a redirect's target. Others post only the hidden fields and drop ticked boxes, chosen options and textarea text. A server error comes back as a page that passes unnoticed. The shared SiteClient should grow to cover what all of them need, so every site's tests can use one browser that behaves like a real one and fails loudly on server errors.

Today SiteClient keeps cookies and a dictionary of pages keyed by path. Get returns the HTML string. Post rebuilds a form from the page last read at a path, but only from hidden inputs named __SOMETHING plus the caller's fields. PostFile hand-writes a multipart body with a single file. Redirects are followed silently by HttpWebRequest, so a test cannot see where a login sends it. Status is kept but never checked, and a 500 page just comes back as text. The other test classes carry their own Browser types with Location, Html, Inner and postback-target support. I want to fold all of that into this one class, and SiteClient has to become the superset.

The core of the fix is that the client holds the last answer itself: Html, Body, Status, Location, ContentType and Url. Methods return the client so calls chain, as in Get(...).Post(...). Post then always goes back to Url, the address the page actually came from, rather than to a path the caller repeats. Redirect following becomes a constructor choice. It is off by default so Location can be asserted; the layout site's tests turn it on. Follow goes to the resolved Location when a test wants to step through one hop. Fetch gets an image or file with the same cookies on a fresh client, so the page held is not replaced.

Form building should mirror a browser rather than a regex over hidden fields. That covers every input that has a name, skipping submit, button, image, reset and file inputs, and keeping checkboxes and radios only when they are checked (a checkbox with no value gives "on"). For a select, the selected option is taken, or the first option when none is selected. That fallback does not apply to a select with size or multiple, which posts nothing unless something is chosen. A textarea gives its text with one leading newline dropped. Caller fields take the shape "name=value". A bare name sets __EVENTTARGET, which handles LinkButton postbacks the other Browser supported. A "name.x" entry stands for an image button and sets both .x and .y. Names resolve by exact ID or by the $-suffix, and they also match inside &#39;…&#39; so that __doPostBack targets count. Near picks the control in a given row of a repeater, which paged lists need.

For uploads I'll build the multipart body with MultipartFormDataContent rather than by hand. It is used when the page's form is multipart, even with no file given, because ASP.NET expects every file input to be present. Each file input that is not filled goes as an empty part, as a browser sends it. PNG names get image/png. Send takes any HttpContent, and a string-fields overload covers handlers and MVC actions. That is also what Call uses for learner.ashx. The response is read as bytes, so images survive, and the Html is decoded from them.

Send asserts that the status is below 500, so a server error fails the test with the page text. Name and Near likewise assert, rather than throw ArgumentException. The timeout goes up to 180000 ms, since first requests compile the site. Png moves here from the shopping tests. Mails now takes a regex pattern, matched in multiline mode, and returns the mails oldest first by file name. That lets a test pick the latest mail and anchor on header lines.

Every caller changes. Tests now read .Html and .Location. Browser aliases are removed. The layout tests' own pickup-folder mail lookup goes away in favour of Mails. Tests should pin down that a failed login shows the error and leaves Location at the login page, that a paged list's postback moves the page, that an upload lands, and that unticked boxes are not posted.